This company-selection form no longer lines up with the names the shared connection and company-master code exposes today. It still reaches the connection-type and result-code enums through ConnectionDefaults and loads the company list with CLS_M02_Kaisya. The form should build and run against the current shared names, as the menu module and the system menu forms are also doing. Its behaviour must stay the same: the connection label reads "SQL Azure", "SQL Azure(Self)" or "LAN", and the terminal-master update keeps its lock retry and error messages.

Today, when gstrKaiCd is blank, the form builds a CLS_M02_Kaisya on gcnnMain and calls GetKaisya with an empty code to fill a DataSet. It then treats any non-zero return as an error. Later it sets lblInformation by comparing gcnnMain.m_DBServerFl with ConnectionDefaults.genmDBServerFl.Cloud and Self, and falls back to "LAN". The update routine works in a fixed order. It calls BeginTrans and runs the terminal-master SQL through RunSql, up to 3 tries while the result is LockErr, returning -20 once the count reaches 3. It then calls Commit. Each step is checked against ConnectionDefaults.Com01Err.Ok.

The problem is naming, not logic. The enums now probably sit under Com01Def, and the company-master access class is probably called CompanyRepository. The menu module and the frmSysMenu files are moving every ConnectionDefaults reference to Com01Def in the same sweep. If this form keeps the old qualifier and class name, the project stops building or stays tied to names that are being retired.

I could add an Imports alias so that ConnectionDefaults maps to the new name. That would leave this form reading differently from its neighbours, and the old name would live on as a hidden alias. Since the other files are spelling out Com01Def directly, I'll do the same here. I'll also construct CompanyRepository with the same gcnnMain argument and keep the GetKaisya call as it is. This relies on the class keeping GetKaisya with the same parameters and integer return, which I still need to confirm in the shared code.

The edge cases are about the enums keeping their meaning. Every check in this form is an equality test against Ok, LockErr, Cloud or Self, so only the members must match. FncRead_C01_TANMATU in the menu module, though, uses Case Is < Ok, so the numeric ordering of Com01Err has to be unchanged too. I'll check that Com01Def.Com01Err keeps Ok at the same value and lists LockErr under that name. For genmDBServerFl, any other value must still land in the "LAN" branch. Beyond the files already moving, I'll search the whole solution for any remaining ConnectionDefaults or CLS_M02_Kaisya references before building.

For testing, the first bar is a clean build with no stale references. After that I want to confirm the label text for each connection type: "Connection : SQL Azure", "Connection : SQL Azure(Self)" and "Connection : LAN", each followed by the version file name without ".txt". I also want a forced lock case to retry and return -20 with the same message. A failing GetKaisya at startup should still go down the non-zero path, and a normal save should commit and return as before.